The roster upgrade test U5 still describes the old behaviour, where a card the player cannot afford in gold simply cannot be upgraded. The game's funds checker now offers to cover missing gold with gems, so the test no longer says what a player actually sees. I want U5 to cover both cases. A player short of copies is told how many are missing. A player short only of gold gets a "Not enough gold" offer priced in gems, and accepting it completes the upgrade. When both copies and gold are short, nothing is offered and the window stays inert.

Today U5 sets the account's SO (soft currency) to 20 and taps the miner. That upgrade costs 20 gold and 2 copies, so the window shows "You need 2 more cards". The test then opens the laser turret, which costs 26 gold, and asserts that the NotEnoughCards hint is hidden and the upgrade button is not interactable. Its comment says the funds checker "refuses" the laser. That no longer matches the game: when gold is short, the funds checker offers to make up the difference with gems. The test pins down behaviour we have moved away from, and it never exercises the new path.

The miner half still holds, so I keep it as it is. The only change there is dropping the assertion that soft currency stays at 20, since the laser section will spend that gold. For the laser I need a case where copies are sufficient and only gold is missing. Otherwise the gem offer would be masked by the copy check. So in the same RestartWith callback I give the laser item 3 RemainingUses, which I expect covers its copy cost. I still need to confirm that against the laser's upgrade table. I also grab the player's laser inventory entry up front, so I can watch its CustomData.Level.

The flow I want to assert runs like this. Tap Upgrade/Button, and an InformationModal becomes active with the title "Not enough gold" and Button1 labelled "1<sprite=0>", meaning one gem for the 6 missing gold. The laser is still at level 1 before I accept. I tap Button1, then wait until the level reaches 2. After that, soft currency is 0 and premium currency is 49. That confirms the gold was drained, exactly one gem was charged, and the upgrade went through. I put Engine.Frame() after the modal activates so its texts are populated before I read them.

The tail of the test now covers the combined case. After the upgrade the player has no gold and presumably no longer enough copies for the next level. I expect the checker to refuse without raising a modal, the NotEnoughCards hint to stay hidden, and the button to stay non-interactable. That keeps the original intent: short of gold, the window does not point at copies. It now holds in the state where gems are not offered at all.

The Popup helper currently finds popups by their GameObject name plus "(Clone)". That is fragile, and I suspect the InformationModal instance does not follow that naming. It may be reused or named differently when spawned, which I should check. Matching on PopupRegistration's Identifier.name ties the lookup to the registration the popup system actually uses. UpgradeWindow lookups elsewhere in the file should keep working, as long as its identifier is named "UpgradeWindow". I need to verify that across the other tests that call Popup.

I also rename the test so it states both behaviours, since the old name claimed the short-of-gold window "does not" do anything. While I'm in the file I tidy the stray whitespace-only line before U6. The test depends on a starting premium balance of 50 and a one-gem price for 6 gold. If either is tuned, the 49 and the label check will need updating, which is what I want the test to catch.